In the plugin stage base class, the shared content manager is stored in a protected field with the unclear name `bwp`. Derived code and readers can't tell what it holds. The field should have a descriptive name so the plugin creation and loading-screen code reads clearly.

The class gets an `IContentManager` through its constructor as `commonContentManager` and stores it in a protected readonly field called `bwp`. Its other injected dependencies use descriptive underscore-prefixed names like `_stageManager` and `_eventAggregator`, so `bwp` is an outlier. The name says nothing, and because the field is protected, derived classes see the same opaque name. It is used when calling `plugin.CreateAsync` and `plugin.CreateLoadingScreen`, where it is passed alongside `Static.Game`. I'll rename it to `CommonContentManager` to match the constructor parameter, rather than `_commonContentManager`. The PascalCase form makes clear it is the shared content manager that subclasses use.

This is a pure rename with no behaviour change. Every reference has to be updated, including the two call sites in the other file, and any subclass that touches the field probably needs a look. The build passing is the real check. Existing plugin-loading tests should still pass unchanged.